Several local names and one parameter in the DUCP adapter say nothing about what they hold. One is a positional name for the search-type field of a screen definition. One parameter is named exactly like its type, ServerAnswer. Others are generic, such as element2, or misleading, such as a stack called elementParserData that actually holds the path to an element. This makes the parsing and answer-composition code hard to read and review. I want these renamed to names that describe their purpose, following normal camelCase conventions, with no change in behaviour.

In the screen-field parsing, the fifteenth element of wkarray is trimmed and switched on against values such as "*PCFILE" to add search-function elements. The variable is named value15, which only gives its position. I'll call it searchType, since that is what the switch uses it for. In ComposeAnswer the parameter is named ServerAnswer, the same as its type. That is legal C#, but it makes every use of .Data and .RawData read like a static access. I'll lowercase it to serverAnswer. It is a public static method, so a caller using named arguments would break on the parameter rename. I should probably search the solution for "ServerAnswer:" to be sure none exist.

In the method that resets protocolParserData.ElementStack, the result of BuildTreeToElement goes into a local called elementParserData. It is really the chain of ancestors leading to screenElement, so pathToElement describes it better. Inside BuildTreeToElement the loop variable element2 is a child of element, and childElement makes the recursion read naturally next to elementToFind and element. All of these except the public parameter are local to one method, so nothing outside needs to change.

I am deliberately leaving logic alone. That covers the PWD_ masking check, the trailing '\r' for non-raw answers, and the recursion that pushes the parent onto the returned stack. The aim is a pure rename that reviewers can verify at a glance, and mixing in fixes would hide that. Because behaviour must stay identical, existing tests should pass unchanged. If any check is worth pinning, it is that ComposeAnswer still joins the data with DUCP_DELIMITER, appends the trailing delimiter, and adds '\r' only when RawData is false. BuildTreeToElement should still return the root-to-element stack.